The scene builder still assigns fields that the game components no longer have. On the laser, that is its end-ball entry and exit curves. On the robot, it is its colour-script reference. The setup code should match the current components so it compiles and only builds parts that something still uses.

This part of ScenaGioco builds the laser and the robot by hand. The laser gets entry and exit curves for its beam, which are still needed. It also gets curvaAnimazioneEntrataPallinaFinale and curvaAnimazioneUscitaPallinaFinale, which the laser component probably no longer declares. The robot stores its PartiDaColorare in robot.scriptColore, a field that seems to be gone as well. Other builders in the same partial class are losing similar stale fields: bumper meshes, rocket sprites, mole eyes and bandanas, bombarda extras, and the Topolini containers. So this is a general cleanup of references to members that were deleted.

For the laser, I simply drop the two curve assignments. For the robot, I keep corpo.AddComponent<PartiDaColorare>(), because the colouring script probably still needs to run on the body, and I just stop storing it in a field. A test should check that the scene builds and that the robot body still carries a PartiDaColorare. It should also confirm that the laser's beam curves and tempoAcceso of 2.5 are unchanged.